The configuration tree mishandles rows whose type code it does not recognise. When an inbound row carries an unknown LTYP, its content node ends up under whatever location node an earlier row left behind, or it fails on the first row. Outbound rows with an unknown type behave the same way. Processes with an unknown type are not shown at all in the gateway tree or the one below it. Renaming a node also saves display prefixes such as "SAP Module: " into the stored description. Unknown types should still show up in a sensible place, and renames should save only the real description.

Today the inbound fill code picks the location node TNIBF in a switch on LTYP, and its default case does nothing. TNIBF therefore keeps its value from the previous row, and on the first row it is null. The CTYP switch that follows then adds the content node to a stale parent, or to null. The outbound path works the same way with TNOBF. In the process-filling code (fillGW, and the same routine one level deeper), the switch on process type has no default at all. An unrecognised type makes no TNGW node, so the row disappears from the tree. The recursion that follows, which looks for processes whose PCID is this row's ID, probably works from the current row's ID regardless, so those children could also lose their proper parent or be hung from a stale node.

For inbound and outbound I set the location variable to the enclosing treenode in the default case. The content then sits directly under the inbound or outbound node. That is the least surprising place, and it removes the null-parent risk. I considered skipping such rows, but that hides configuration the user should be able to see and edit. For processes, the default case builds a node labelled with DSCR alone and no prefix, tags it "PRC" plus the ID like the other cases, and adds it to treenode. Rename and selection logic that reads the tag should then treat it like any other process. I should still check that code.

The rename handler removes a fixed list of display prefixes with Replace. Many of the module labels used in the tree are missing from that list, so their prefixes get written back into DSCR. I apply the missing prefixes in one loop over a string array, which is easier to extend. "Clock Collect Module (400 Series): " does not contain "Clock Collect Module: ", so running the existing replace first does not break it. Replace still strips matches in the middle of a label, as the comment warns. I update that comment and the one on the LTYP switch.

Tests should cover three things. An inbound row with an unknown LTYP on the first read ends up under the inbound node. An unknown process type appears with its plain DSCR and a PRC tag. Renaming a "SAP Module: " node saves only the description.